Deleting a sound clip on the sound page can break the hot keys of the clips that come after it. When an earlier clip is removed, the later clips move up a place, but a later clip's assigned key no longer shows on its tile or no longer plays it. A clip's hot key should stay with that clip after any earlier clip is deleted: its tile should still show the key, and pressing the key should still play it. Users set these keys on purpose, and losing or misplacing them silently makes the page unreliable.

The sound page test already adds clips, plays one, and deletes the first and the eleventh tile, checking that the panel shrinks and that the deleted file leaves SpeFiles. It never gives a clip a hot key, so nothing checks what happens to keys when tiles shift. Tiles are named by position (spc_m_1, spc_m_11, spc_m_12), so deleting one renames every tile after it. If the hot keys are stored by position, they probably stay on the old slot instead of moving with the clip. That is the bug I want the test to catch.

I extend the existing test rather than writing a new one, because it already has the setup I need: the temp directory, the Keep guards, and the add and delete helpers. I add one more clip, "two", which becomes spc_m_12. I right-click it, choose ts_EditKey, and type "w" in the Frm001a dialog. Then I turn on key display with btn_SpeKey and check that the tile reads "two W". Because keys are saved to key.xml, the test must also guard that file with Keep, just as it does spe.xml and SpeFiles. Otherwise the test would leave a stray key behind for later runs.

After the two existing deletes, the panel holds one more tile than before because of the extra clip, and "two" should now sit at spc_m_11. The test should pin down both things the user sees. The tile must still show "two W" in its new place. Pressing W on the page must select the play button and that tile, which proves the key follows the clip and does not just look right. After that, I stop playback, turn key display off, and delete the new clip, so the panel ends at the same count the old test ended at.

The production side needs a look wherever a delete rebuilds the tiles or rewrites key.xml. The key has to move with the clip both on the tile and in whatever handles the key press. Deleting the keyed clip itself should also leave no orphan key, and the final delete exercises that path.